The save and delete paths on this form share one success flag. It starts true at the beginning of a save or delete. It is cleared when a step fails or a stamp check finds a mismatch, and it gates every later database write and the final commit. Its current name, `aana`, says nothing about its job, so readers depend on the comments to follow the transaction logic. I want the flag to have a name that states it tracks whether the transaction is still good. The change must not alter behaviour, and the code and comments must agree everywhere the flag is used.

Right now `aana` does a lot of work. The save routine sets it to true at the start. Every `ExecuteNonQuery` on the header, detail, stock and log commands sits inside `if (this.aana)`. The helper calls `abei` and `abej` in the quantity-swapping branch are each gated separately. The commit only runs if the flag is still true at the end. When the stamp check finds a mismatch, it shows a message naming `lastEditor`, then sets the flag to false just before `FrmMain.pTransaction.Rollback()`. So if the rollback throws, nothing later writes either. The delete path and the return-cost routine `RTLogCost` follow the same pattern. `RTLogCost` also uses the flag as a loop condition, `while (iAffectedRow == 0 && aana)`.

The problem is only the name. Nothing about `aana` tells a reader it is the "transaction still succeeding" flag. Several comments exist just to explain that, and they are easy to drift out of sync. I'll rename it to `mbTransSucceed`. That reads as a member boolean for transaction success and fits the style of names the code already uses, such as `FrmMain.pbIsUpdateAC` and `FrmMain.pTransaction`.

I considered a bigger cleanup. I could have failing steps throw, and let one try/catch around the whole save do the rollback. Or I could make each helper return a bool instead of setting a field. Either would remove the repeated `if` guards. But the flag is shared by methods spread across several files of the form. It controls the order of rollback and commit, and `RTLogCost`'s retry loop depends on the flag staying readable after a rollback. Restructuring all of that risks changing when rows get written or when the transaction ends. A straight rename gives the readability gain with no change in behaviour, and it leaves a structural cleanup for later if anyone wants it.

Because this is a partial class, the rename has to be complete. That means the field declaration, which lives elsewhere and still needs a look, plus every read and write across the save, delete and cost files. It also covers the doc comments and inline comments that mention the flag by name, so the explanations stay accurate. A missed spot in code will fail to compile, which is useful. A missed spot in a comment will not, so I'll search the text for the old name afterwards. I should also check that nothing refers to the field by a string name, for example through reflection or data binding. That seems unlikely for a private bool, but a string reference would break silently.

Some edge cases must come through unchanged. The mismatch branch must still clear the flag before the rollback call, not after. In `RTLogCost`, a skipped write must still leave `iAffectedRow` at its previous value, and the while loop must still exit once the flag is cleared. On the delete path, the first command still runs unconditionally and only the later ones check the flag. None of this should shift. I am only changing the token, not the order of any statement.

For tests, the important thing is equivalence. With a stale stamp, the save should show the warning and roll back, and no later command should execute. A clean save should run every step and commit. A delete whose first command throws should skip the remaining commands, leave the row in the binding list, skip the commit and return early. In `RTLogCost`, a stock shortfall should still roll back and stop the retry loop. If these behave as before, the rename is correct.